Road recycling only works when there are exactly three road segments. With more, the segment list ends up with one segment listed twice and another dropped; with fewer, generating a new road fails. It should work for any number of segments.

Right now GenerateNewRoad does its work only on the last pass of the loop. It moves the last segment up by 63 and then rotates roadParts by hand. It reads i-1 and i-2 and writes slots 0, 1 and 2 directly. With three parts that is a correct rotation. With four parts, old index 0 is overwritten and lost, and the moved segment stays in the last slot as well as slot 0, so it appears twice. With one or two parts, i-2 is out of range. The comment even admits that three parts are needed.

I'll keep a reference to the moved segment. Then I'll shift indices 0 to i-1 up by one with a single System.Array.Copy on the same array, and put the moved segment in slot 0. Array.Copy handles overlapping source and destination within one array correctly, so I don't need a temporary array or a hand-written backward loop. For a single part the copy length is zero, and an empty array never enters the branch. A test should check that with four or more parts, after the call, slot 0 holds the old last segment and the rest keep their order, with no duplicates.